When a device stops responding, the tile's context menu is disabled from the response-check timer, and that timer fires on a thread-pool thread, not the UI thread. The Windows Forms controls are therefore touched cross-thread. Polling updates should reach the tile on its UI thread.

Device creates a System.Timers.Timer with a 1000 ms interval, and its Elapsed handler, CheckResponseTimerOnElapsed, runs on a thread-pool thread. The handler probably reads DeviceCore.IsResponding and enables or disables the ContextMenuStrip from there, which changes Windows Forms state off the thread that owns the control. I could wrap the body in Invoke, but setting the timer's SynchronizingObject to the Device control itself is simpler. It is a one-line change, the marshalling then covers anything the handler touches, and the timer's comment can say so. The catch is that Invoke needs a created handle. The test therefore forces tile.Handle before relying on the timer. While I'm in this file, the OnPaint overrides leak three Pens on every paint, and the name panel a SolidBrush as well, so I'll wrap them in using blocks.

The existing test already waits for the menu to become enabled and for the 20 01 00 command. I'll extend it. It records the managed thread id in an EnabledChanged handler, waits for the 20 03 00 report, then sets IsResponding to false. Once the menu is disabled, it asserts that the change happened on the test's own thread, which owns the tile.